The callback that reads the RSG45 mega container now fails a contract check when it is called with no state. That happens when no device address change was sent. A missing state should be treated as a failed change: the failure notice is added to the container and the container is written back as usual. Separately, repeated CommunicationClient update requests can subscribe the address-change completion handler more than once. The completion should then be handled several times, and it should be handled exactly once.

Right now ReadRsg45MegaContainerResponse casts state to ChangeDeviceAddressFinishedNotificationEventArgs and requires the result to be non-null. It then reads s.Result to decide between the success and failure notice. A null state breaks that requirement, and without the check it would fail on the dereference. A null state means there is no completion result, which is a real case: no address change was sent. I loosen the requirement so it accepts either a valid event args object or an actual null. A state of any other type still fails the check. The success flag becomes s != null && s.Result equals Success, so a null state gives the failure notice. The existing rule holds that only an exact Success counts, with warnings still failing. I also update the summary comment to describe the null case.

In the update-request path, the "CommunicationClient" branch adds OnChangeDeviceAddressFinishedNotificationHandling to ChangeDeviceAddressFinishedNotificationEvent on every pass. If that branch runs twice, the handler is probably invoked twice per completion. I remove the handler right before adding it. That is a no-op when it isn't attached, and it guarantees a single subscription. I prefer this to tracking a flag, because it needs no extra state. Whether the handler unsubscribes itself elsewhere still needs a look, but the remove-then-add pattern is harmless either way.

Tests should pin down four things. A null state yields the failure notice and a write-back. A Success result yields the success notice. A warning result yields failure. A state of the wrong type still trips the contract. Another test should trigger the CommunicationClient update twice and assert that one completion event runs the handler only once.